In the battle prepare screen, pressing Start and then Cancel on the countdown does not reliably reset things. A later Start can misbehave because an earlier wait for team creation keeps running. Start, then Cancel, should work again and again, with the countdown appearing and closing each time.

In `BattlePrepareView`, `StopWaitForCreatTeam` and `hide` call `StopCoroutine(waitForCreateTeam())`. That passes a fresh enumerator, so it never stops the `waitForCreateTeam` that `onClickStart` started. After a cancel, that wait can still fire later and set `isBeginMatch` and send a match. A second Start can also stack another wait on top of it. Stopping by name is not possible here, because the coroutine is started by enumerator.

So I will keep the `Coroutine` handle that `StartCoroutine` returns. I stop it through that handle, then null it. `hide` will also go through `StopWaitForCreatTeam`. `onClickStart` will ignore a click while a wait is pending, as it already does for `isBeginMatch`. The coroutine clears the handle itself once `teamId` is nonzero.

There is one edge case. If `teamId` is already set, the wait ends at once. In that case the coroutine may clear the field before `StartCoroutine` returns. The assignment would then store a handle that is already finished. I therefore clear it right after starting whenever `teamId != 0`.

The test should repeat Start then Cancel several times. Each round, it checks that `CountdownTipView` appears and then goes away.